The seeking fireball's wall detection mixes up its left and right probes. Each side's hit flag reports the opposite side and does not match the hit data it is checked with. Left and right must agree so the projectile reacts to the side where the wall actually is.

Right now `seek` casts two forward rays, each offset 0.05 along `transform.right`, using `detectDistance` and `layerMask`. The ray offset toward +right writes into `hitRight`, but its result is stored in `leftHit`. The ray offset toward −right writes into `hitLeft`, but its result is stored in `rightHit`. The `leftHit && rightHit` branch is symmetric, so it behaves correctly. Any logic that reacts to only one side, though, probably reads the wrong flag for the wrong `RaycastHit`.

The `out` targets already match the direction of each offset, so the smallest fix is to swap which boolean each raycast assigns. Swapping the `out` arguments instead would leave the names at odds with the geometry. Once the flags are correct, I still need to check the later single-side branches. They may have been tuned to compensate for the swap, and their steering sign may need flipping. A test should put a wall only on the projectile's right, then assert that `rightHit` is true, `leftHit` is false, and `hitRight` holds the collider.